Platform checks across the app compare the device id against a mix of spellings (ANDROID, android, IOS, iOS, Apple, iPhone5) that no longer match a single device type definition, so screens like the leaderboard fail to build. Every platform comparison should use the one consistent set of device values.

The leaderboard screen calls base.Appear() and, on Android, turns on keyboard-resize handling through AndroidBug5497Helper with an additional usable height of 55f. On Disappear it turns that handling off and resets the height to 0. Both checks compare CommonConstant.DEVICE_ID against DeviceType.ANDROID. Now that DeviceType is a plain enum in MobileFrontend.Module with just Ios and Android, that member doesn't exist. I'll switch both comparisons to DeviceType.Android to match what the other screens are being moved to, and leave the helper calls alone.

The VirtualTrade.View.SlideMenu using also needs to go. Nothing in the parts of this file I've looked at uses it, and it's probably stale. I should check that no remaining reference needs it before dropping it. There's no logic to test here beyond the file compiling. A quick check is to open the leaderboard on Android and confirm the keyboard still resizes the layout, then leave the screen and confirm the resize is turned off again.